The slots scene's tests cover spinning and money, but nothing else on its screens. Opening a world, the paytable, the options toggles, the daily bonus, the rating window, purchases, the free-spins ad, level-up and the Escape exit prompt can all break without any test failing. I want tests that tap through each of these the way a player would. They should check what the player sees and what gets saved: which screen shows and takes taps, what money or prefs change, which URL or purchase is asked for, and when windows come and go.

Today the slots test class ends with spin checks. One of them leaves money at 298 with `SLOTS.spinning_in_progress` still set. Everything else the `Button.Update` actions drive is untested in this class. The scene setup lays one button per action on a flat grid, named only from the action string. Because nothing sits under a title, game, options, paytable or purchace screen, a test cannot tell whether switching screens hides the buttons. Some buttons are also looked up in code under other names, such as `button_music_mute`, `button_music_vibration` and `purchace_1`, so the flat names would not match. The scene builder therefore has to create those screens and windows and parent each button under the one that holds it, using the name the code uses.

I'll add two small helpers. `Shows` reads whether an object's SpriteRenderer is enabled, and `Takes` reads whether its BoxCollider is enabled. Together they say whether the player sees an object and whether it takes taps, which matters more than checking positions. For the windows that come back on a date, a `WindowDown` helper sets the `DateTime_CHECKER <window>` pref to a minute ago, runs two seconds, and asserts the window has come below y 5.02. The rating and daily bonus tests all start from that state.

World opening needs the most care. Opening world 3 should store world 2, hide the title screen and its buttons, and enable the game screen and spin button. After a spin, every enabled `Recycle` on `slot_line_1` should carry an `item_sprites_` sprite numbered 20 to 29, which pins down that the reels draw that world's symbols. The paytable test checks the same mapping for world 2 through `symboly_1` and `symboly_10`, then checks that closing it gives the spin button back. The existing GameTests case for spinning with max bet in an opened world overlaps with this, so I'll probably drop it there.

The edge cases are mostly about repetition and thresholds. A second tap on daily bonus 3 must not pay again. Money stays at 5500, and the checker date must move into the future. Rating 2 stars should light stars 1 and 2 only and disable star 3. After about 3.5 seconds the window should go back up with the stars reset and tappable again. Rating 5 stars should enable `bg_over4`, and tapping it opens the Play Store page. "Not now" must restart the countdown so the window stays up.

The same goes for the rest. The free purchace pays once and greys out. A paid one only asks the payment script for `purchace1` and adds no money. The free-spins button must stay hidden at 40 seconds and show by 46, and tapping it shows an ad and grants one spin. A further ad should show within the next 120 seconds. Level-up should appear once `spin_counter` passes the threshold and pay 2000. In options, each tap should click and vibrate only while vibration is on, which is why the vibration count moves by exactly one across the taps. Escape should raise the exit window, drop it after about two seconds, stay put on "no" and request quit on "yes".

These assertions need harness support. It must expose the opened URLs, the payment requests, the AdMob shown count, vibrations, the camera's played clips and the quit flag. The value-path lookup in the harness should also split on the last dot and try a `UnityEngine.` prefix, so that dotted type names resolve.